This agreement-items form still refers to the old show-mode and error-type enum members ("Data" and "Critical"). Other forms refer to the same concepts by different names, such as Full, Selection, Error and Exception. Now that the shared enums are being unified, the form should use the common names.

The form must keep its current behaviour. When it is opened as a normal MDI window, it restores and saves the user's filter and sort, handles the cursor that way, and leaves Escape to the controls. When it is opened for choosing records, it behaves as a picker. Constructor failures should still be logged as errors.

Right now the form branches on `OAFormShowMode == OAFormShowModeENUM.Data` in six places:
- At the top of `Init`, to set the wait cursor and clear `MinimumSize`.
- In the filter/sort block, which reads "CurrentFilter" and "CurrentSort" through `GetSetting` and builds `Filter` from `FilterXML`.
- At the end of `Init`, where it picks between resetting `Cursor.Current` and `Application.UseWaitCursor`.
- In `FormAgreementItems_FormClosing`, which writes the filter and sort back through `SetSetting`.
- In `FormAgreementItems_KeyDown`, which returns early so Escape does not close the window.

The two constructor catch blocks log through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Critical`.

The problem is naming, not logic. Across the project the same "main program window" mode is spelled `Data` in this form and `FormCostUnit`, `Full` in the account statement form, and `Selection` in another. Error severity is similarly scattered across `Critical`, `Error` and `Exception`. These enums are being consolidated onto single shared members: `MDIChildForm` for the docked/program mode and `ErrorType_Error` for logged exceptions. Once that happens, every form has to point at those names, probably or it no longer builds.

I am renaming the references rather than adding a local alias or a helper like `IsProgramMode()`, because the check is a plain enum comparison that is already duplicated across every form. A wrapper would hide the mode without removing the duplication, and it would diverge from the sibling forms being updated the same way. I am also not keeping the old members as obsolete aliases in the enum. That would leave two spellings for one meaning, which is exactly what caused the confusion.

The paired conditions are the main thing to get right. The cursor choice at the top of `Init` and the reset at its end must test the same value. If only one were renamed, an MDI window would set `Cursor.Current` but then clear `UseWaitCursor`, or the reverse, and a wait cursor could stick. The same goes for the `GetSetting` calls in `Init` and the `SetSetting` calls in `FormClosing`. They use the key `this.Name + "/" + DBName` and must stay gated by the same mode, or filters would be saved without ever being read back. The nested check before `GetWHERE_From_FilterXML` is redundant inside the outer block, but I am renaming it rather than removing it to keep this purely mechanical.

The `Critical` → `ErrorType_Error` mapping deserves a note. It keeps exceptions logged as errors, but anything that filters or reports by severity may see these entries differently. That still needs a look wherever error entries are read.

Apart from the sibling forms already moving to the same names, the remaining forms that reference the old members need the same treatment. Tests should cover both modes.

Opening the form as an MDI child should:
- Restore the saved filter and sort.
- Leave the cursor at default afterwards.
- Ignore Escape.
- Persist the current filter and sort on close.

Opening it in picker mode should:
- Skip the saved settings.
- Clear `UseWaitCursor`.
- Close on Escape when `DetectFocusOnFormControll` allows it.

Finally, an exception thrown from `Init` during construction should produce one error entry of the error type rather than propagating.